In FindVacuumOnOffDevice, the local variable holding the matching elements is misspelled and singular even though it holds a filtered sequence. This makes the method harder to read and maintain. It should be renamed to a correctly spelled plural name, with behaviour left exactly as it is.

FindVacuumOnOffDevice filters elements with a case-insensitive name comparison and an `is VacuumOnOffDevice` check. The result is stored in `onOfdevice`, which drops an "f" and reads as a single device, yet it is a lazy sequence that gets counted and enumerated. If exactly one item matches, the method returns it cast to VacuumOnOffDevice. Otherwise it throws ArgumentOutOfRangeException with the name and the match count. I am renaming the variable to `onOffDevices` in its declaration, in both Count() calls and in First(). I also shift the continuation line's indentation by one space so it still lines up under the lambda.

This is a pure rename. The filter, the condition of exactly one match, the exception type and the message text all stay the same. The query still gets enumerated more than once and the message still says "valve", but I am leaving both alone so the change stays purely cosmetic. The variable is local, so nothing outside the method needs updating. Existing tests for the lookup should pass unchanged.